The recipients cache migration code calls the column encryption helper through an alias, `WzRecipientsCacheDBMigrations`, that is pinned to a type at the global root. The name suggests a migrations class, which the helper does not appear to be, and the pinned path probably does not resolve where the helper actually lives, so the file likely fails to build. The encryption step should call the same helper the rest of the recipients cache uses, under its real name. Encrypted values, plain identifier columns and row copying must stay exactly as they are.

This file copies rows from a reader into new tables, one loop per table. Each loop builds a fresh `SQLiteCommand` per row, binds parameters and runs `ExecuteNonQuery` until `reader.Read()` returns false. Most values go through `WzRecipientsCacheEncrypt(value, columnName)`. A few do not: `PersonId` in the first loop, `RecipientId` in the second, and `SourceId` in the third. A comment on `SourceId` says it is copied unchanged so that recipients still point to their source after the move. Every encrypt call goes through the alias `WzRecipientsCacheDBMigrations`, defined at the top of the file as `global::WzRecipientsCacheDB`.

That alias is where the trouble is. `global::` makes the compiler look for `WzRecipientsCacheDB` only at the root namespace. The code sits inside `namespace RecipientsCache` and imports `WzSDK`, so the helper class probably lives in one of those two places, not at the root. If so, the alias points at nothing and every encrypt call fails to compile. Even if something at the root did match, the name "Migrations" misleads anyone who searches for where the encryption is defined. I still need to look in the project to confirm which namespace holds `WzRecipientsCacheDB`.

I could fix the alias by pointing it at the correct fully qualified name. That would keep a second, misleading name for one class and tie this file to a namespace path that may move again. The simpler route is to drop the alias and write `WzRecipientsCacheDB.WzRecipientsCacheEncrypt` directly, letting normal lookup find the class. Lookup checks the enclosing `RecipientsCache` namespace first, then the `using` imports. This matches how the rest of the cache probably refers to the class. Because `using System;`, `System.Data.SQLite` and `WzSDK` stay, nothing else in the file loses a reference.

The risk with an unqualified name is ambiguity. If both `RecipientsCache` and `WzSDK` had a `WzRecipientsCacheDB`, the one in the enclosing namespace would win quietly. If two imported namespaces both had one, the compiler would report it as ambiguous. I should check that only one such type exists, and that nothing in this class or its base is named `WzRecipientsCacheDB` and would hide it. The column-name argument must stay identical for every call, since the helper may depend on it. The columns copied as-is must stay that way; encrypting `SourceId` by mistake would break the link between recipients and sources that the comment protects.

No other file needs to change for this. The edit is limited to the using block and the three write loops, about twenty-four call sites in all. Every one has to be converted, because a single leftover `WzRecipientsCacheDBMigrations` reference would fail to compile once the alias is gone. A search of the file for the old name after the edit settles that.

For a test, I would run the migration against a small SQLite database with a few people, recipients and sources, including null values in optional columns. The test should check three things. Each encrypted column in the new tables matches what `WzRecipientsCacheEncrypt` gives for the same input and column name. `PersonId`, `RecipientId` and `SourceId` are copied unchanged where they were copied before. The row counts match the source tables. A build that succeeds without the alias is itself a check, but the round-trip test confirms that behaviour is the same.